When the volume read fails, for example because the control ID is bad or no mixer is available, GetVolume still reports a number. That number is whatever happens to sit in its scratch buffer, so callers can show or act on a random volume. A failed read should report 0.

GetVolume allocates an unmanaged buffer for a single unsigned detail and sends the control-details request. It keeps the return code in result, marshals the buffer into a MIXERCONTROLDETAILS_UNSIGNED, frees the buffer, and hands back dwValue. It never checks result. When the request fails, nothing is written to the buffer. The buffer is probably not zeroed when it is allocated, so the value returned is leftover memory. I could throw, or change the signature to return a success flag. Both would ripple into every caller. Reporting 0 when result is not MMSYSERR_NOERROR keeps the signature and the callers as they are, and 0 is a harmless "silent" value. The buffer still gets freed on both paths.

A test should open mixer 0 and ask for control ID -1, which can never be valid, then close the mixer. It should assert that the volume is exactly 0u. That test holds whether or not the machine has a working mixer, because the request fails either way.